Several dragon-related calls in DatabaseManager never contact the server. Loading duel moves always hands a single hard-coded move (0) to DataStorage instead of the player's real moves. The routine that ends by setting the current duel ID does not save the dragon's energy, hunger and mood, so they are lost between sessions. Incrementing profile amounts (minigames or duels played and won) and saving daily task progress do nothing at all. These should talk to the server like the other requests, so that progress, statistics and daily task status persist and show correctly.

Right now LoadDragonDuelMoves clears its loadDragonDuelMoves flag, builds a one-element int array containing 0 and passes it to DataStorage.SetDuelMoves. It then cancels the VerifyServerConnexion invoke. The routine that sets DataStorage.currentDuelID to 1 only yields one frame afterward. IncrementUserProfileAmount and UpdateDailyTaskProgress clear their flags and yield a frame. None of them sends a request, so the game behaves as if every player has one move, dragon stats are never saved, and profile counters and daily task progress never reach the server.

I want each of these to follow the same request shape the rest of the class uses. I call CreateRandomKeyBasedOnTime, build a WWWForm with the randomKey field made from codedHour, codedMinute and DataStorage.randomKey, post to the matching PHP endpoint under DataStorage.server, and wait on isDone with WaitForEndOfFrame. I could look for some other request helper instead, but keeping the same inline pattern matches the neighbouring coroutines and keeps the server contract the same. The sendData_N field naming matches the other calls too.

For duel moves, the server probably answers with a comma-separated list of move IDs. I trim the text, split on commas with RemoveEmptyEntries so a trailing comma does not produce an empty entry, and parse each entry into the int array before calling SetDuelMoves. If the answer is "error" or empty, I set loadDragonDuelMoves back to true and break out early. That way the loader can retry instead of storing an empty move set. It also skips the CancelInvoke, so the connection watchdog keeps running. One edge case: int.Parse throws on any non-numeric token, so a malformed response would stop the coroutine. I accept that for now, because the server is expected to send only IDs or the error marker.

For the dragon variables, I send dragonEnergy, dragonHunger and dragonMood as sendData_0 to 2. Hunger is formatted with CultureInfo.InvariantCulture because it is presumably a floating value. A locale that writes a decimal comma would break the server's parsing, and the same comma would also clash with the comma-separated style used elsewhere. IncrementUserProfileAmount sends profileAmountIDToIncrement and whether minigameWasWon, as 1 or 0. The comment on it will note that 0 means minigame and 1 means duel. UpdateDailyTaskProgress copies dailyTaskToUpdateID into a local first, because the field could change while the request is in flight. It sends the progress from DataStorage.dailyTasksProgress, and only when the reply parses as an int does it store that as the task's status and set updateDailyTaskProgressResponse. The first two only log their replies; a failure there is not retried.

Outside this file, I need to check a few things. The PHP endpoints LoadDragonDuelMoves, UpdateDragonVariables, IncrementUserProfileAmount and UpdateDailyTaskProgress must exist and accept these fields. The class needs the System and System.Globalization usings for StringSplitOptions and CultureInfo. profileAmountIDToIncrement, minigameWasWon, dailyTaskToUpdateID and updateDailyTaskProgressResponse must be declared, probably in another part of this partial class. Whatever watches updateDailyTaskProgressResponse has to reset it after use.

A test should check several things. A reply like "3,5,7," gives moves {3,5,7}. An "error" or empty reply leaves loadDragonDuelMoves true and does not call SetDuelMoves. Hunger is sent with a dot decimal under a comma-decimal culture. A numeric daily task reply updates dailyTasksStatus for the captured task ID and sets the response flag, while a non-numeric reply changes neither.